Two problems need fixing in the settings store. First, the migration that adds the standard "Object" template forces row id 4 with Insert Or Replace, so it can overwrite an existing template in that slot. Second, the test event subscription outlives the context and leaks.

The upgrade step that adds the new "Object" template uses Insert Or Replace with an explicit first value of 4. If a user database already has a template with that key, perhaps one they created, the migration silently replaces it and loses data. I want the database to assign the key itself, so the statement becomes a plain Insert naming the columns `Type`, `Name`, `Description`, `IconId`, `IsDefault`, `ObjectType` and `IsHidden`. The values stay as they are, and the existing row is left untouched. The follow-up update that sets a null `ObjectType` to 4 is a different thing: it is an object type, not the row id, and it stays. Nothing else in the migration appears to look the template up by id 4, but I should still check that.

The context subscribes OnTestRequestValue to Test.RequestValues, and nothing ever unsubscribes it. If that event source lives longer than the context, the handler keeps disposed contexts alive. I'll override Dispose(bool) to detach the handler and then call base. A test should run the migration against a database that already has row 4 and confirm that row survives. It should also confirm the handler is gone after Dispose.